The item watch window leaks event subscriptions. When it is closed, or reopened for a different general, the handlers from the earlier open stay attached. They then fire for stale generals or fire more than once. Closing should also still unhook the package listener when the general is missing. The window should hold exactly one set of subscriptions, for the current general.

Close checks m_itemid before unsubscribing, but the subscriptions belong to the general keyed by m_Id. Depending on m_itemid, the unhook can be skipped entirely. When the general lookup returns null, Close logs an error and returns early. That skips the ItemChangeAction unsubscribe and, worse, skips gameObject.SetActive(false), so the window never hides. The open path assigns the new m_Id and then subscribes without first detaching from the previous general or from the package. Reopening therefore stacks duplicate UpdateItem and UpdateItemInGeneral handlers.

I'll gate Close on m_Id and make the general unsubscribe conditional on the lookup being non-null instead of returning. That way the package unhook and the hide always run. In the open path, before m_Id is reassigned, I'll detach from the old general's ChangeGeneralAction if there is one, and always remove UpdateItem from ItemChangeAction. Removing a delegate that isn't attached is harmless in C#, so a first open is fine. A test should open the window twice for different generals and then trigger both events, expecting one callback each and none from the old general. It should also close with a missing general and check that the window hides.